When a cat is placed on the pet virtual mirror, its cat-specific offset is lost. The cat lands exactly on the pet character anchor, in the same place as any other pet. It should sit under the anchor with the cat offset still applied, so that cats line up properly in the mirror.

In the branch that places the character under m_PetCharacterAnchor, the code first adds the cat offset (0.02, 0.02, -0.21) to localPosition while the character still has its old parent. Only after that does it reparent the character and set its world position to the anchor's position. The world-position assignment wipes out the offset, so a cat ends up at a local position of zero, just like any other pet. The existing comment even says the position assignment overwrites it. The fix is to reparent and snap to the anchor first, then add the offset to localPosition, so it is applied relative to the anchor. I could fold the offset into the world position instead, but that would ignore the anchor's rotation and scale. A local offset after parenting is the intent.

The later resets of localEulerAngles and localScale touch only rotation and scale, so they leave the offset alone. The top-height logic from the wish receiver still runs after the move, so I should check whether it now sees a slightly different position for cats. A test should put the anchor and the cat at different world positions and invoke InitializeCharacterAnchor. It should assert that the cat's parent is the anchor and that its localPosition matches the offset within a small tolerance.